Text search in the PDF viewer highlights matches, but moving between results with next or previous does not bring the current match into view. When the match is on another page or off screen, the user has to scroll to find it. The view should scroll so the current match is visible, roughly centred, and the page number should follow the match's page.

This layer subscribes to the search manager's SearchEnded and CurrentMatchChanged events. In both cases it only re-runs HighlightMatches over the loaded pages, so the highlight moves but the viewport stays where it is. I am adding a second handler on CurrentMatchChanged. It is subscribed and unsubscribed alongside the existing ones in the manager setter, so swapping managers leaves no stale handler. It is dispatched like the others. It reads CurrentInstancePageIndex and CurrentInstanceItemIndex, looks up the page's rectangles in MatchCollection, and returns early if there is no manager, the page has no entry, or the item index is out of range. It then walks up the Parent chain to the CalvaRo viewer and asks it to scroll. The layer does not own scrolling; the viewer has ScrollView, page bounds and zoom.

On the viewer side, ShowSearchMatch converts the match to scroll coordinates using the page bounds and ZoomFactor. It scrolls each axis only when the match is outside the viewport, centring it and clamping at 0. It updates PageNumber when that differs. The test should search across three pages, step to the second match, and assert that PageNumber becomes 3.